The tests set up a fresh settings folder and exercise the program without it ever having started the way it normally does. Form1 never loads, so whatever it prepares at startup is missing. Message boxes the program shows can also block a test run with nobody there to close them. Tests should run against a properly started program and must not hang on dialogs.

Right now the test helper that makes a new settings folder only creates a temp directory and hands it to SettingFolder_設定. Nothing ever shows Form1, so its load work never runs: reading settings, setting up FmPop and FmDrg, installing the mouse hook. Tests end up touching program state that was never built. I want one helper that shows Form1 once and returns early if its handle already exists, because tests run in one process with parallelization disabled. On a first start the program opens the settings window, which would sit there, so if FM設定呼出_isOpen is set I close FM設定呼出 right away. The settings-folder helper calls this first, and the start test that builds its own folder by hand has to call it before SettingFolder_設定 too.

Message boxes are the other problem. Form_MsgBox is probably modal, and then nothing else in the test can close it. So I'll add a small disposable watcher that uses a WinForms Timer at 50 ms. On each tick it closes every open Form_MsgBox and keeps TextboxMsg.Text, so a test can check what was shown. The timer only fires while the message loop is pumping, which a modal box does. A test should check that the folder's subfolders exist after startup and that the watcher captures a box's text.